Clicking the save-offsets link with a bad value in one of the offset boxes shows only a plain message box with the exception text, and the error goes no further. That hides real failures and gets in the way of the automated UI tests. A failed save of the azimuth, elevation, polarisation or signal-level offsets should surface through the application's normal error path.

Right now lnkSaveOffsets_LinkClicked wraps its whole body in a try/catch. Each of txtAzOffset, txtElOffset, txtPolOffset and txtSignalLevelOffset goes through Convert.ToDouble into Properties.Settings.Default, and then Save is called. Any exception, such as a FormatException from empty or non-numeric text or a failure inside Save, is caught and shown as ex.Message in a MessageBox. The error is reported only there, as bare text with no context. A modal box can also block a UI-automation run that drives the form. The simplest fix is to drop the try/catch so the exception leaves the event handler. I still need to check what the application's top-level handling does with an exception raised from a UI event.

One edge case is unchanged: the assignments run in order, so if a later box fails, the earlier offsets are already set in memory but Save never runs. A test should enter an invalid value, click the link, and check that the error surfaces rather than a message box appearing. It should also check that valid values persist after Save.